Two model objects that carry the same extra, undeclared JSON properties currently compare as unequal. This happens unless both hold the very same extension-data instance. Equality and hashing should treat the unknown properties by content. That way, deserialized copies of the same payload match, and they behave correctly in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That compares references, so two instances deserialized separately from identical JSON never match once the typed fields (like GatewayPath) agree. GetHashCode has the same flaw. It calls `AdditionalProperties.GetHashCode()`, which is probably the default reference hash, so hashes for value-equal objects differ. The same pattern appears across many models in EvteTo.Bindings.Nsx.Policy.Model, so I'm fixing all of them the same way rather than only this one.

I'll compare `_jsonExtensionData` with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, so the two stay consistent. A null check still guards the hash, and it's still on AdditionalProperties. I need to confirm that `_jsonExtensionData` is non-null whenever AdditionalProperties is. DeepEquals should cope with two nulls on its own.

Tests should pin down three things. Two objects parsed from identical JSON with extra fields must be Equal and hash alike. Differing extra values must be unequal. Objects with no extra data must still compare equal.